The primitive drawing code in ValleLia.Primitives refers to the geometry types by their bare names: Point, Mesh and Line. Those short names are probably no longer unambiguous in this namespace, so the drawing methods and the primitive data fields cannot be resolved reliably. This has to be fixed across all the primitives that use them. Every reference should clearly mean the geometry types in the Math namespace. Drawing behaviour must stay exactly the same, including broken-line placement, hidden-line handling and the skipping of duplicate edges, so the primitives still build and render as before.

In AddDrawItemsToDrawEntity this primitive reads BasePoint, Normal and Vector into locals typed as Point. It then builds a Mesh through CreateMesh, passing a trailing 0.0, and asks it for visible and hidden polylines through GetDrawLine. It keeps a List<Line> of every segment already emitted. Each broken centre line is recorded as a Line first. The later loops over the visible list and the hidden list then skip any segment whose ends match an earlier one under IsNearXY, in either order. None of that logic is wrong. The problem is only the bare names Point, Mesh and Line. They probably now have more than one candidate in ValleLia.Primitives, either a type in that namespace or one brought in by a using directive, and the compiler can no longer pick the geometry types without help.

The fix is to qualify every such reference as Math.Point, Math.Mesh and Math.Line. That covers the local declarations, the mesh variable, the list's generic argument, each new Line built from a pair of indices into points, and the foreach variables in both dedupe loops. The same work has to happen in the sibling primitives that share this drawing pattern, and in the data class whose BasePoint, Normal and Vector fields and computed properties such as YVector and CenterOfLower use Point. A fix that touches only one file leaves the others broken. Further primitives probably need the same treatment, and I will check all of them.

I considered two other approaches. One is a using alias at the top of each file that maps Point to the Math type. It is shorter, but it silently changes what Point means in that file, and it hides the ambiguity instead of showing it at each use. The other is the fully qualified ValleLia.Math.Point, which works but is noisy in long methods like this one. The short Math. prefix reads well inside namespace ValleLia.Primitives and matches what the other primitives are getting, so the codebase stays consistent.

One subtlety is the word Math itself. A file that imports System also sees System.Math. In C#, the members of the enclosing ValleLia namespace should be searched before using directives at the compilation-unit level, so Math ought to resolve to ValleLia.Math. I still want to check for any file that puts a using directive inside its namespace block, or that declares something called Math closer in. Either of those could change the lookup. The implicit conversions also need a look: assigning a PointF element of a PointFArray to a Math.Point, and passing list[i][j] straight into the Math.Line constructor, must still compile against the qualified types.

Everything else must stay byte-for-byte in meaning. The index choices for the broken lines in the direction-flag branches for 8 and 16, the order in which broken lines are added to list3 before the mesh edges, and the two-way IsNearXY comparison all remain as they are. No new behaviour is intended, so any diff in output would be a mistake.

A test should first confirm that the Primitives project builds cleanly with no ambiguous-reference errors. It should then draw a primitive of this kind in each direction-flag case, with hidden-line processing both on and off. The emitted GdiItem lines should match the previous output, including broken centre lines that are drawn once and never duplicated by a coincident mesh edge, whether that edge runs forwards or backwards.